The quarter-turn angle is typed out as the literal 1.5707963267948 all over the command actions and utilities, and one place uses 3.1415926535898 for π. These hand-typed, truncated values are easy to mistype, hard to read, and hide intent. Every use should refer to one shared, named definition instead.

In ActionMText2 the caret is built from the text startpoint. It first steps down by a fifth of the height along π/2, written as 1.5707963267948. Its default angle is that same literal, and with an oblique style the angle becomes the literal minus half the oblique angle in radians. The same digits appear in the dimension, polyline-arc, slice, connection-point and property-list code. The arc-direction check compares against 3.1415926535898. Each copy is a separate chance for a typo, and readers have to recognise the number as π/2.

I am replacing them with Globals.HALF_PI, and Globals.PI for the π comparison, next to the existing Globals helpers such as DegreesToRadians and FixAngle. I need to check that those constants exist with full double precision. If they are exact rather than truncated, results shift only in the last digits. The `<= Globals.PI` test and the AreEqualAngle check in the dimension code should tolerate that, but they deserve a glance. A test could place a caret or a vertical dimension and assert the same geometry within tolerance. The comments that quote the number also need updating.